Sales vanish when the sale window is reopened. A tournament sale is gone the next time the sale screen opens, and a weekday sale started during that same call is dropped straight away. Running sales should stay visible until they expire, expire cleanly, and not restart once shown.

ShowSaleGUI calls testSale and then makeSale. makeSale begins by setting STOCK_WORK to false, so every opening of the sale screen wipes whatever sale is running. A tournament sale cannot come back, because its AlreadyShow flag is already set. A weekday sale that testSale has just started is lost in the same call. The expiry branch of testSale only sets AlreadyShow and leaves STOCK_WORK true, relying on makeSale to clear it.

I'll stop makeSale from clearing the flag, so a tournament sale only replaces a running sale. testSale then clears STOCK_WORK itself when the end time passes. I can't simply re-detect the sale on each opening, because tournament entries are gated by AlreadyShow. Once the clear is gone, an expired weekday sale whose hour window still covers the current hour would start again, so the weekday loop must also skip entries whose AlreadyShow is set.

For tests, one should close and reopen the GUI after a tournament sale and confirm "90" still shows. Another should buy the remaining offers and check that Ticket ends up null. That second check probably pins down how the ticket behaves now that sale state persists.